The little-endian decode helpers (Decode2, Decode4, Decode8) and the header check in SetBuffer carry casts that do nothing. Examples are a byte cast to UInt16 before being widened again, and a literal cast to byte before a comparison. They make the code noisier and likely trigger redundant-cast warnings. The casts should go, with results and behaviour left exactly as they are.

In Decode2 every byte is cast to UInt16 before shifting and OR-ing, and the whole expression is then cast to UInt16 again. C# promotes byte operands to int for shift and OR, so the inner UInt16 casts are widened straight back to int and add nothing. The outer cast alone gives the 16-bit result. In Decode4 and Decode8, the first byte is cast to UInt32 or UInt64 even though it is ORed with already-widened, shifted terms, so implicit conversion handles it. The remaining shifted terms keep their casts, because shifting a byte by 24 would otherwise happen in int, sign issues would follow, and the 64-bit shifts need a ulong operand. In SetBuffer, comparing buffer[0] with (byte)0x18 works the same as comparing with the int literal 0x18.

I am choosing to drop only the casts the compiler makes redundant, not to rewrite the decoders with BitConverter or BinaryPrimitives. That would touch endianness assumptions and the OverflowException checks. Other files probably get the same cleanup. A test should round-trip known byte patterns, including bytes with the high bit set, through Decode2, Decode4 and Decode8. It should also check that SetBuffer still rejects a first byte other than 0x18 and sets readed to 0.